On the phone, an invoice's payment tab needs to show where the money goes. An invoice paid by transfer should show the company's bank account, and one paid in cash should show the cash register instead. Today this is missing for invoices synced from the server and for newly created ones.

DocumentWithLiquidations currently implements IDocumentWithLiquidations, IForeignCurrencyDocument and IPaymentTypeSupport. Received orders add IPaymentTypeSupport in the same way. The bank account and cash register pickers on the payment tab are probably driven by ILegacyPaymentTypeSupport, a separate interface that these documents don't implement, so for them the account part of the payment never shows up. I'm adding that interface to the base class rather than to each invoice type, so every document paid in instalments gets it at once. ReceivedOrder derives from Document, not from this base, so it needs the interface declared on its own class. I still need to check what members ILegacyPaymentTypeSupport requires and whether the class already provides them, starting next to paymentTypeGuid.

The phone test should pin down several things. First, a server invoice paid by transfer shows "Běžný účet" in bankAccountSpinner. Second, a new invoice, which defaults to transfer, shows the same account. Third, switching the payment type to "Hotově" shows "Hlavní pokladna" in cashRegisterSpinner and hides the bank account spinner (Gone). Finally, picking "Kartou" still works after that.